The doc comment for the retaining wall stability calculation calls the lateral pressures "of surcharges and line loads on the wall". That reads as if the loads sit on the wall itself, when they act behind it and press on it. The comment should say where these loads are so readers don't misread what the routine adds.

The summary comment lists what feeds into Mres, Mdr, N and the horizontal forces: wall weight, soil, water, load, wave and flow actions from Calc_RT_Wall_M_F_Over or the pier form, and seismic terms. Among them it has "the lateral pressures of surcharges and line loads on the wall". The phrase is ambiguous. "On the wall" could attach to the loads, suggesting surcharges placed on the wall crown. That would overlap the separate mention of footings on the crown. The meaning is probably the lateral pressure that loads on the backfill put on the wall.

I'll reword it to say the pressures that surcharges and line loads behind the wall put on it. That keeps the sentence structure and the rest of the list intact. It only touches documentation, so behaviour doesn't change and there's nothing to test. I should still check the routine body to confirm these loads really are taken on the retained side before settling on "behind".